Running a PM2 command in the background can hang the app. When a command writes a lot of output, the helper that captures its output never returns, because it waits for the process to exit before reading anything. The same helper also redirects the error stream without ever reading it, so heavy error output can stall things too. Neither helper releases its process handle. Running a command should always finish and return its full standard output, however much the command prints to either stream. Error text does not need to be returned, and handles should be released when the call is done.

Right now ExecuteExternalProcessNoShell starts the shell with both standard output and standard error redirected. It calls WaitForExit and only then wraps StandardOutput.BaseStream in a UTF-8 StreamReader and reads it to the end. A comment in the method already admits the flaw. Once the child fills the pipe buffer it blocks on its next write and never exits, while we block in WaitForExit. That is a deadlock. Standard error is worse, since it is redirected but never read at all, so a chatty stderr can jam the child in the same way even after I fix the stdout ordering. The Process object is also never disposed here or in ExecuteExternalProcess.

The obvious fix would be to move ReadToEnd ahead of WaitForExit. On its own that still leaves stderr undrained, and reading both streams synchronously one after the other can still deadlock if the child fills the stream I'm not currently reading. So I'll call BeginErrorReadLine so stderr drains asynchronously, then read stdout synchronously to the end, then wait for exit. I won't attach an ErrorDataReceived handler, because the error text does not need to be returned, and I'll update the docs on this method, which now say standard error is never read, to say it is drained but not returned. I'll keep the explicit UTF-8 reader over the base stream rather than switching to StandardOutput.ReadToEnd, so the decoding stays the same. Both the reader and the Process go in using blocks.

In ExecuteExternalProcess I only wrap the Process in using. It runs with UseShellExecute and never waits, so disposing right after Start just frees our handle; the started program keeps running. The existing rule about the working directory stays as it is: a null or empty executePath leaves the default. Callers of the no-shell helper probably need no change, since the signature and the returned string are the same. Alongside this, StartPM2ServerProcess currently blocks the UI thread on longRunningTask.Wait. I'll change it to wait in 100 ms steps and call Application.DoEvents between them so the status window paints. Failures still arrive as an AggregateException in the existing catch.

A test should run a command that writes well past a pipe buffer to stdout, and separately to stderr. It should check that the call returns and that the stdout text is complete. It should also check that non-ASCII output comes back correctly as UTF-8 and that an empty output gives an empty string.